When none of the print servers or documents in the solution XML is already marked as selected, the combo boxes in this result pane should fall back to marking the first entry as the default. Today that fallback never takes effect, so the combos come up with nothing selected.

In both fallback branches, guarded by !blnFirstSelected, the code calls SelectSingleNode("./printserver") or SelectSingleNode("./doc") on xmlSolution. The existing comment already explains the problem: on the document node a path starting with "./" targets only the root, so it looks for a printserver or doc element at top level instead of under the solution element. The call probably returns null, dereferencing Attributes throws, and the surrounding catch (Exception) swallows the failure. The default is silently never set. I'll switch both queries to absolute paths, "/solution/printserver" and "/solution/doc". The document's structure determines which nodes they reach: the first matching child under the root solution element.

I'm keeping the absolute path rather than a "//" search. It is explicit about where these nodes live, and a descendant search could match a nested element I don't intend. The catch stays in place. A genuinely missing node or missing selected attribute will still be swallowed with no selection. I'll remove the stale sentence from the comment. A test should load a solution where no entry is marked and check that the first printserver and the first doc end up with selected="yes". It should also check that an existing selection is left alone.